The angle-matching code in NodeController is hard to follow. One loop declares a variable holding the piece's rotation that is never used. In IsPoint and GetAngle, the names "baseAngle", "z" and "cache" hide which value is the base node's rotation and which is this piece's. I want that code made clear without changing how the angle check behaves.

Inside the loop over nodeCondition.Node, `z` is set from transform.eulerAngles and then never read, so it is noise. In IsPoint, the piece's own rotation from `_transform.eulerAngles` is stored as `baseAngle`, but the base node's transform is `baseTrans`. That makes it look as though both values belong to the base node. GetAngle takes `(z, cache)` and returns `z - cache`, wrapped into [0, 360) by adding 360 when negative. The name "cache" says nothing about what the value is.

I'll drop the unused `z` and rename `baseAngle` to `pieceAngle`. I'll rename GetAngle's parameters to `baseZ` and `pieceZ`, which matches the comment that calls the result the base node's rotation relative to this piece. The argument order at the call site and the subtraction stay the same, so CheckAngle gets exactly the values it got before. This is a pure rename and dead-code removal. Anything else that calls GetAngle probably needs no change beyond a quick check that it passes the base rotation first. A test should pin down that GetAngle still wraps negative differences into [0, 360) and that IsPoint gives the same results as before.